Enemies that follow waypoints should hold still for their opening pause after spawning, shooting in place, and only then start moving. Today they set off almost at once, so the intended stand-and-shoot moment never happens.

The waypoint follower has a coroutine that sets speed to 0, waits 5.5 seconds, and then sets speed to 20. FixedUpdate runs alongside it, though. Unless the first branch applies, the else-if sets speed back to 20 whenever playerHealth is 1, InstructionScript.buttonPressed is false, or GetMoreCoins.buttonPressed_1 is false. Those conditions probably hold during normal play, so the pause is overwritten on the next physics step and the enemy leaves straight away.

I'll add a private cruising flag that the coroutine sets only after the wait finishes, and make the resume-speed branch require it. The first branch, which forces speed to 0, stays as it is, so stopping still works during the pause. Reordering or loosening the existing conditions would not help, because none of them knows about the spawn delay. The enemy test should check that x is still exactly 0 just before 5.5 seconds after spawn, that x is below -1 shortly after, and that shooting happens while the enemy stands still. The earlier check that x is already below -1 has to go.